The button-press handler in ButtonSend uses names that suggest it only handles attacks. The same component also drives the dodge action (type 1), so those names mislead anyone reading it. Rename them so they describe a held button in general, with no change in behaviour.

ButtonSend keeps a private flag, pressAttackButton, that OnPress sets from its argument, _pressAttackButton. FixedUpdate checks the flag every physics step and calls OnPress(true) again while the button is held. The field `type` picks the action: 0 is attack and 1 is dodge. So the flag really means "button is currently held", whatever the action, and the attack-specific name is wrong for the dodge case. I'll rename the field to buttonHeld and the parameter to isPressed. That reads naturally against the boolean OnPress receives.

This is purely a rename. The logic stays the same: the buttonTimeCheck guard, the branch on type, and the FixedUpdate re-trigger. OnPress is probably called by the UI framework by message name, so the method name and signature shape must not change. Only the parameter name changes, and that doesn't affect message dispatch. The field is private, so no other code should reference it, but a quick search is worthwhile. A test would only need to confirm that holding the button still re-fires the action for both values of type.